Timed effects misbehave on the frame they expire. A poison lasting just under two seconds at one tick per second should deal exactly two ticks, but it can deal an extra one on its last frame. A vanished enemy can stay untargetable by towers after the vanish has ended. Separately, the floating stat text shows the wrong numbers: a 20% attack buff reads "ATK +80%", and a vulnerability reads "+120%" instead of "+20%". Expiry should be clean, and the popup text should show the actual percentage change.

In BaseEffect, the per-frame work is one multicast delegate, updateDelegate, built in order: the duration step, then UpdateTick if the effect ticks, then OnUpdate. The existing comment already says that when duration runs out, EndMe clears the chain while it is still being invoked. Clearing the field does not stop the current call, though. A delegate invocation runs the list it started with, so UpdateTick and OnUpdate still run once on the frame EndMe fired. That one stray frame causes both expiry bugs.

For ticking effects, EndMe has already fired the ticks owed for the final frame. UpdateTick then runs anyway, subtracts Time.deltaTime from tickTimer, and if the timer reaches zero it fires again. A poison lasting 1.98 seconds with a one-second tick can therefore hit three times instead of twice. For EffectVanish, OnEnd turns tower targeting back on, and then OnUpdate runs on that same frame and sets loc.canTowerTarget to false. Nothing resets it afterwards, so the enemy stays untargetable.

The effect already carries markForDeath, and EndMe sets it, so I will have UpdateTick return early when markForDeath is set. EffectVanish's OnUpdate will skip the assignment in that case. I will also extend the chain comment to say that the later steps check markForDeath. I thought about reordering the chain so the duration step runs last. That would change what happens on every normal frame, and it would still leave OnUpdate overrides running after OnEnd in other situations. I also thought about making EndMe stop firing the final ticks, but that just moves the off-by-one somewhere else. Guarding the later steps fixes the stray frame itself and leaves normal frames untouched. Other subclasses' OnUpdate bodies probably deserve the same check; I need to look at whether any of them write state that OnEnd restores.

The HUD text bug is separate and mechanical. The multipliers themselves are right. EffectAtkBreak applies atk *= 1 - atkFrac, EffectSlow and EffectFreeze apply movespeed *= (1 - slowFract), and EffectVulnerable applies dmgReceived *= 1 + vulFrac, so each fraction is already the size of the change. The labels, however, round (1f - frac) * 100, or (1f + vulFrac) * 100 for vulnerability. That prints the complement, or the full multiplier, under a "+" or "-" sign. I will print frac * 100 in all seven places: AtkUp, Shield, SpeedUp, AtkBreak, Freeze, Slow and Vulnerable. For AtkUp, Shield and SpeedUp I still want to check how frac is applied. I expect the same convention, where frac is the increase, but the label should match the multiplier used.

One edge case is an effect that ends on a frame where tickTimer has also just run out. The guard means only EndMe's accounting counts, which is the intent. Another is a tick that happens to land exactly at expiry. EndMe should deliver it once, and UpdateTick must not deliver it again. A vanish that gets refreshed rather than ended should be unaffected, because markForDeath stays false in that case.

The tests should pin down the behaviour the player sees. After a 0.5-second vanish and about 0.6 seconds of play, canTowerTarget is true. A poison of 1.98 seconds at one point per tick, left to run for 2.5 seconds, lowers HP by exactly 2, which catches both a missing tick and an extra one. The HUD strings are harder to check through play, but a quick manual look at a slow or buff popup would confirm the numbers read as the configured fraction.